The duplicate-import branch of this page's Page_Load is very hard to read. Local variables have names that don't match what they hold. One called `test` carries the file id and one called `RecordedCustomer_Id` carries the escaped phone number. Values that are already strings get `.ToString()` called on them again and again, which buries the parameter filtering and SQL building in noise. I want the branch renamed and tidied so a maintainer can follow it. Behaviour must not change: the same SQL text, the same responses and the same log rows.

Page_Load validates the incoming query string and then, in the duplicate-import branch, builds a large batch of SQL by hand. It escapes the phone number with SqlLiteral and stores it in `RecordedCustomer_Id`. It upserts a row in the File master table and keeps the returned id in `test`, which was first set to "1". It joins the query-string and form parameters into `TrimStringPosition` and walks them as `TrimString`, splitting each one into `cls`. The INSERT column list goes into `masterInsertStatement` and the VALUES part into `finals`, and a COUNT before the insert is stored as `Should_Import`. None of these names says what the variable holds. `Should_Import` in particular reads like a flag, yet it is a count of rows that already exist, and a count above zero gives response code 201.

I'll rename by meaning. `RecordedCustomer_Id` becomes `phoneNo` and `test` becomes `fileId`. `TrimStringPosition` and `TrimString` become `parameters` and `parameter`, `cls` becomes `pair`, `finals` becomes `insertValues`, and `Should_Import` becomes `existingRecords`. All of these are locals of this method, so nothing outside it breaks. I still have to catch every use: the DNC lookup, the master insert and update, the mapping insert's Call_Again_PhoneNo, and the Close log insert all take the phone number.

The second source of noise is the `.ToString()` calls on values that are already strings. That covers `Request.QueryString[...]`, the elements of the UrlDecode output array, and `Request.Url.Query`. Calling `ToString()` on a string returns the same instance, so dropping it changes no output. One thing to check is `Request.QueryString["PhoneNo"].ToString()`. On null it would throw, while the plain indexer hands null to SqlLiteral. The validation at the top of the method appears to reject a missing PhoneNo before this branch runs, but I'll confirm that. `Convert.ToString(Request.QueryString["SetCallBack"])` resolves to the string overload, which returns null for a null argument. Passing the indexer straight to StringToInt therefore gives it the same input. I'll also drop the trailing `+ ""` concatenations and the leading `"" +`, none of which change a value.

There is an obvious larger refactor available. The long chain of `pair[0].ToUpper() != ...` comparisons, copied into both loops, could become one excluded-names set. The insert and update loops could share a helper, and the hand-built SQL could become parameterised commands. I'm not doing any of that here. It would change how the SQL is produced, and this pass is meant to leave the generated text exactly as it is so that it is easy to review. Those are better done as separate, tested changes. Each condition stays as written, with only the names and redundant calls changed.

The edge cases mostly come down to keeping the original order and branches. `fileId` must still start as "1" before the File master query overwrites it. The alternatenumber branch must still depend on `ISUPDATE`. The email branch must still check `Request.QueryString["Email"]`, not the pair value. `existingRecords` has to be read before the master statement runs, as `Should_Import` was, or the 201 response would come back for every insert.

To test this, I'd capture the exact `masterInsertStatement` and the log insert for a few requests and compare them with the current output. One request should be new and one a duplicate phone number. One should have SetCallBack=1 and one should have it absent. One should carry AgentName, an invalid Email, and an extra field that appears in Process_Master. Then I'd confirm that the response codes, especially 201 for an existing record, and the Rendaro_Api_Log row come out identical.